The horizontal centimetre dimension in this routine reaches its CorelDRAW enum values through the Draw application object. These qualifiers do not resolve cleanly. The code should refer to those values the same way the other drawing routines in the project will, and the dimension it draws must stay the same.

Right now the routine calls Draw.ActiveLayer.CreateLinearDimension between MyD1 and MyD2, with the text position taken from text. It passes the dimension type, style and unit as Draw.cdrLinearDimensionType.cdrDimensionHorizontal, Draw.cdrDimensionStyle.cdrDimensionStyleDecimal and Draw.cdrDimensionLinearUnits.cdrDimensionUnitCentimeters. Draw is the application instance, so these members are reached through an object rather than through a type. That probably fails, or at least causes trouble, when Draw is late-bound or typed as the application.

I'll use the bare member names cdrDimensionHorizontal, cdrDimensionStyleDecimal and cdrDimensionUnitCentimeters. The other dimension, fill, blend, shadow and outline calls across the project are moving to bare names the same way. I won't add a local import only here, because that would make this file differ from the rest. The bare names must resolve project-wide, through imports or constants, and that still needs a look. Every argument except these three stays the same. A check should confirm that the dimension is still horizontal and decimal, labelled in centimetres, and placed at the same text position.